Callers that need to know whether either side's connection status is exactly one of several status types have to call the single-type check repeatedly and OR the results. I want a way to pass a set of types and get one answer, so these checks stay short and consistent.

Today ConnectionStateExtensions has AnyStatusIsExactly(ISessionState, Type). It compares the runtime type of LeftConnectionStatus and RightConnectionStatus to the given type with exact equality, so subclasses do not match, and a null status does not match either. The generic AnyStatusIs<T> uses an "is" check instead, so derived types count there. For a group of status types, callers have to repeat the single-type call. I add an overload that takes a Type array and returns true if any entry matches. It delegates to the existing single-type method through Array.Exists, so the exact-type and null handling stay the same for each entry.

An empty array gives false, because Array.Exists returns false with nothing to check. I leave a null array unguarded, and it will throw. I chose an array over params because I expect callers to keep their type sets in static fields. Tests should check that a match on either side returns true, that a subclass of a listed type does not count, that null statuses give false, and that an empty array gives false.